Several module-level helpers in Module1 still throw NotImplementedException. They cover freeing and reference-counting BSTR data, raising COM errors, releasing a held interface pointer, the native start-up checks, exit cleanup and recording a load error message. The module's start-up sequence also never runs. As a result, any path through _bstr_t release, CComPtr-style release or a failed HRESULT crashes instead of doing its job. These helpers should behave like their COM/CRT counterparts, and the module should initialise itself when it loads, so the BSTR, VARIANT and HRESULT code built on them can run and be tested.

Right now Module1 declares a set of static state fields with terse names and no explanation: hdy, heg, heh, the b.Progress fields, the bool flags and the native start-up state. It also declares ten helpers that all throw NotImplementedException. Nothing drives the start-up. __scrt_native_dllmain_reason defaults to zero, which reads as a real reason code rather than "no DllMain call under way". I want it to start at uint.MaxValue. I'm also adding a short comment to each field so the start-up logic can be followed.

The need is simple: callers elsewhere use these helpers. Releasing a _bstr_t goes through ior and ioo, a failed HRESULT goes through _com_issue_error, and interface holders go through kdw. So every one of those paths currently dies. ioo should free the wide string with SysFreeString and the narrow copy with free, nulling each pointer after freeing it. ior should decrement m_RefCount with Interlocked.Decrement and free the data only when the count reaches zero, passing the flag 1u to ReleaseBstrDataAndFree. That helper and the others I call probably live in other parts of the partial class, but their signatures still need a look. _com_issue_error should throw a COMException that carries the HRESULT, with the value in hex in the message.

For kdw I call IUnknown::Release through vtable slot 2 with an unmanaged function pointer. I considered routing it through Marshal.Release. The raw call fits the pointer the struct already holds and needs no cast through IntPtr. I clear self->p before making the call so a re-entrant release cannot see a dangling pointer. kdk is the at-exit destructor for the managed class-factory release object. This module hands out no class factories, so it can be empty, and a comment should say why.

For start-up I want a module initializer rather than lazy initialisation on first use. That way the progress flags and the unload registration are in place before any helper runs, and no call site has to remember to trigger them. That needs a CA2255 suppression. The initializer marks the load as started and registers domain initialisation and unload handling, counting each with Interlocked.Increment. It then marks the unload registration and the whole load finished. On failure it rethrows through ThrowModuleLoadException with whatever message lfg stored. lfg keeps that message in a GCHandle whose handle value lives in the first word of the struct. If the word is zero it allocates a new handle; otherwise it reuses the existing one. lec asks whether the current domain is the default domain. led reports whether native start-up has not yet reached the initialized state. leg uses both. It must throw if native start-up is entered again while already initializing, and it sets hei only when this load performed the start-up, so _cexit runs at unload only in that case. lez runs exit cleanup with a null argument.

Edge cases: ior must not free data that another holder still references. kdw must do nothing on a null pointer. leg must not start native start-up twice. The finally block in StartModule always frees the error-message handle and clears the start-up flag.

Tests should put everything in one class, because the start and exit paths change shared statics. Releasing one of two _bstr_t holders should leave m_RefCount at 1 with m_wstr intact, and releasing the second should clear both holders. A failing HRESULT should surface as a COMException with the same HResult, while zero and positive values pass. A fake interface whose Release is an UnmanagedCallersOnly method should be called exactly once by kdw, with the held pointer nulled afterwards.